The selection chat view's conversation loading is confusing. The same boolean means "keep the draft" at some call sites and "load earlier messages" at others. Several of its partial files also carry stale usings. I want one clear way to reload recent history and to page back, so the chat behaves predictably.

Today every reload in SelectionChatView goes through LoadConversationAsync. Some callers pass `preserveDraft:` by name: false after the scope is attached, true after the attached finding or reference is cleared. Earlier_Click passes a bare true, one caller passes a bare false, and the rest use the default. One flag carries two unrelated meanings, so a reader can't tell what true does. New-chat and clear share NewConversationAsync, whose argument is just as opaque. I'll replace the loader with ReadRecentAsync, whose flag only means "page back to earlier entries". Every ordinary reload passes false, including the detach path, and only Earlier_Click passes true. New chat and clear become SwitchConversationAsync(false/true). While in these partials I'll drop the unused usings and reorder the ReportAvailableAsync check's arguments.

The detach path used to ask for draft preservation. I still need to confirm the new reader leaves the composer text alone rather than assuming it. Tests should pin three things. Clearing attached context keeps the draft and reloads recent history. Earlier prepends older entries without losing the current ones. A stale `loadGeneration` still aborts the reload.